The duration parsing in the auto-calibration and GPU progression IPC handlers carries an explicit "is this a JSON number" guard ahead of the numeric read. The wanted outcome is to drop that guard so the numeric read alone decides, with comments that state plainly what then happens for non-numeric values.

Right now the parsing chain requires a payload, requires that payload to be a JSON object before TryGetProperty, then checks property.ValueKind against JsonValueKind.Number before calling TryGetDouble. Only after that come the finite and greater-than-zero checks. Any failure leads to the same validation error branch. The existing comment explains the number check as protection against TryGetDouble throwing on other kinds. I am removing that one condition from the chain, in both this handler and PerformanceLabGpuProgressionIpcHandler. The object check before TryGetProperty stays, because TryGetProperty also throws on non-objects.

The consequence has to be stated honestly. A string, bool, null or array value for the property no longer produces the validation error. TryGetDouble throws instead, and this chain does not catch it. I am rewriting both comments to say exactly that, so nobody reads the chain as total. It still needs a look how the IPC dispatcher handles an exception thrown by a handler. Tests should pin down that a number goes through the isFinite and positive checks as before, and that non-numeric values now throw.